When a customer list is printed across several pages, the "page / pages" number is wrong. The page count leaves out the column header, so it expects more lines per page than fit, and a list that spills onto a third page still says "1 / 2". Later pages also lay out their columns with a different gap from the first page. The count should match the pages actually printed, every page should use the first page's column spacing, and each page should release the drawing resources it creates.

In printDocument1_PrintPage, the first call (while TotalPage is 0) works out how many lines fit on a page and from that TotalPage. The usable height is the margin height minus two row heights for the title, but it then adds dataAllRowHeight where it should subtract it for the header's 1.5-row pitch. The line count per page is therefore too high and TotalPage too low, probably while the drawing still breaks pages at the real space. The comment's worked example has the same sign error, so I'll correct it along with the formula: 965 usable, 64 rows, and 130 lines give 3 pages.

The same first-page block stores SetPrintWidths' result straight into itemlineSpace, which looks like a per-call local. Later pages skip that block and keep the default gap, so their columns don't line up with page one. I'll keep the fitted gap in a field, PrintSpace, set it only when the widths are computed, and copy it into itemlineSpace on every page. Recomputing the widths on each page would also work, but it repeats text measuring for an answer that doesn't change. The handler also seems to create a font each page and never dispose it, so I'll dispose it at the end.

A test should use small margins so page breaks are easy to check. A 90-high margin fits the title, the header and two lines. Five customers should then print as 2, 2 and 1 lines, numbered "1 / 3" to "3 / 3". The existing single-page checks should move into a shared print helper and still pass.